The logging channels on Diagnostics2 have opaque one- or two-letter names such as z, r, v1, l1 and s1. When a call site in the CMake project code writes to Diagnostics2.z, nothing says which subsystem's log that is, or where to look for the message. This makes the diagnostics code hard to read and review, and it is easy to send a message to the wrong channel. Each channel should have a name that describes its area, such as CMake, document table, stop events, editor extensions or task list. Every caller should use those names, and logging behaviour should not change.

In the CMake project class, every diagnostic goes through Diagnostics2.z, using methods like h for informational messages, m for caught exceptions, and k for a scoped progress block. The k block wraps the "Locating headers for CMake targets..." loop with a -1 argument. The calls themselves are fine. The trouble is that z tells a reader nothing. Other areas have the same problem: r is used for running-document-table failures, v1 for GDB stop-event tracing, l1 for editor taggers and suggested-actions providers, and s1 for the task-list message queue.

The fix is a rename of the channel fields on Diagnostics2, with every use updated to match. I'm choosing CMakeLog for z, DocumentTableLog for r, StopEventLog for v1, EditorExtensionLog for l1 and TaskListLog for s1. I'm keeping the short method names h, m, k and b for now, and the other call sites I'm touching keep their existing method names, including Debug and Error. Renaming those is a separate, wider job, and mixing it in would bloat this change. I also considered adding readable aliases next to the old fields. That would leave two names for each channel and invite drift, so a straight rename is cleaner.

In this file the change is purely mechanical. The header-matching message in the target lookup, the cached code model load failure, the per-target and whole-pass header discovery failures, the store failure, and the later discovery catch all move to CMakeLog. Message text, arguments, control flow, the break after the first matching target, and the return null on a cache load failure all stay as they are. The k call still returns something disposable, so the using block keeps compiling.

Beyond this file, the Diagnostics2 declarations have to change, along with every other reference to the old names. That includes the hierarchy, the running document tracker, the debugger stop handler, the tagger and suggested-actions providers, and the config provider's queued-message reporting. Any remaining references, probably in files I haven't touched yet, will fail to compile, so the build itself finds them. No new test is really needed. At most, a check that a CMake header discovery failure still reaches the same log category as before would confirm the rename didn't redirect anything.